Subscribing and unsubscribing on the event manager are not coordinated with publishing. If one thread adds or removes a handler while another thread publishes or subscribes, the shared subscription map and its handler lists can be corrupted or throw mid-iteration. These two operations need to be thread-safe so the event manager can be used from several threads at once.

Today the subscribe method checks `_standardSubscriptions` for `typeof(T)`, adds a new list if it is missing, then appends the handler. Unsubscribe removes one matching delegate. Neither takes any lock. A `_publishLock` field already exists, so publishing probably guards its own access with it. Mutation through these paths therefore races with publish and with each other. The check-then-add on the dictionary can collide and throw a duplicate-key error, and an append can land while a publisher iterates the same list.

I'll wrap both bodies in `lock (_publishLock)` and keep the existing try/catch outside. Using the existing lock, rather than adding a separate one or moving to a concurrent dictionary, serialises mutation against whatever publish guards. The inner `List<object>` is also mutated, and a concurrent dictionary wouldn't cover that. Current behaviour stays the same: duplicate handlers are allowed and run twice, and an unknown type or handler is ignored. One risk needs a check. If publish invokes handlers while holding the lock, a handler that subscribes on the same thread re-enters a C# lock, which is allowed. But it would then change a list that publish may be looping over. Publish should probably snapshot the list before invoking handlers. A test should subscribe and unsubscribe from many threads while publishing, and assert there are no exceptions and the final handler counts are right.